The XML export writes a Header element followed by a sibling Loop element, so the file has two top-level elements and no single root. Standard XML parsers reject it. Separately, when an error happens during export, it is swallowed after a debugger break and the caller believes the export succeeded. Both problems need fixing: every export should produce a well-formed XML document, and any failure should reach the caller.

Right now the XML formatter's Start writes the declaration and then Header and Loop as siblings at the top level. End only closes Loop. Each element is closed on its own, but with two top-level elements the document is not well-formed. The simplest fix is for Start to open one enclosing root element, which I'll call Map, before Header, and for End to close it after Loop. Start and End are the only places that bracket the whole output, so the rest of the formatter can stay untouched. Anything that reads these files, and any tests with expected output, probably needs checking for the new wrapper. A test should parse the output with a real XML parser and assert there is a single root element.

In the export routine, the catch block calls Debugger.Break and then drops the exception. I'll keep the break and rethrow after it with a bare throw, which preserves the stack trace. The writer is still closed only on success, so on failure it stays open. I'll update the comment to describe the new behaviour. Callers that relied on silent failure probably need a look.